The imperial city bar shows the city owner's privilege wrongly. Its privilege line shows a raw, unfilled seconds placeholder and never updates. The teleport line drops the time left entirely, even though minutes and seconds are worked out for it. The owner should see the seconds of privilege left, counting down on each refresh. The teleport line should show the same time as two-digit minutes and seconds. Then both lines agree, and the owner knows how long the free teleport lasts.

When the bar is built, `txtSheLiHave.Text` is filled from the "我持有皇城之主特权还剩余{0}秒。" text, but no argument is passed to `StringUtil.substitute`. The placeholder is probably left in the output as is. Nothing later writes `txtSheLiHave` again, so the line stays frozen. In the refresh path, `HaveSheLiZhiYuanLeftSecs` is computed from `FightingEndTime` and `Global.GetMaxHavingSheLiZhiYuanSecs()`. It is then split into minutes and seconds for `UsedSecs`, but the language string has no `{0}` or `{1}`, so the split values are thrown away. The format used is "{0:2}", which is not the two-digit zero-padded form; "{0:D2}" is.

I'll give the teleport string "剩余{0}分{1}秒" placeholders and switch both values to "{0:D2}". At construction I'll pass 0 so the text is sane before the first refresh. After the refresh branches, I'll rewrite `txtSheLiHave` from `HaveSheLiZhiYuanLeftSecs` so both lines come from the same number. Writing it after the branches, rather than only inside the branch that computes the value, keeps the line filled on every refresh. The catch is that the other branches likely leave the field at its last value, which probably needs a look.

The value already clamps at 0 through `Math.Max`, so no negative time shows up. The test should read the seconds from the privilege line, check that they fall in a plausible range, and check that the teleport text shows exactly those seconds as two-digit minutes and seconds.